The Windows Forms reminder adapter, ReminderWindowForm, is defined twice: once in its own file and again at the bottom of the WPF reminder window code. The two copies have different UpdateReminderWindow signatures. I want one definition that matches the simpler reminder-window contract: the update takes only the reminder collection and the change type, returns nothing, and has no on-top option. That keeps the adapters consistent and the project buildable.

In this file, ReminderWindowForm.UpdateReminderWindow returns bool and takes a showReminderWindowOnTop flag. It never passes that flag to ReminderForm and always returns true, even when the form has already closed, so neither part carries real information. The copy at the end of the WPF window code already has the void, two-parameter shape. ReminderWpfForm is moving to that same shape and dropping its ReminderTypeNotDefined early return. The IReminderWindow contract is probably moving that way too. I'll keep the class here, give it the void signature, and delete the trailing copy so only one definition of the type exists. Callers that read the bool still need a look; ReminderManager's reminder-show handling is the likely one. The System.Windows.Forms using can go, since nothing here names a type from it.

The close behaviour should stay the same. FormClosed calls CloseForm, which calls CloseHandler (if one is set) with the wrapper as sender and null args, and then clears the form reference. The handler therefore runs while the reference is still set, and any update after that is a silent no-op. A test should pin down four things: closing fires CloseHandler once with that sender, a null CloseHandler is tolerated, UpdateReminderWindow after close does nothing and doesn't throw, and before close the collection and change type reach ReminderForm unchanged.